Several screens in the personal workspace area are missing or have no automated coverage. These are the call-fee statistics view, the commission statistics list and its edit dialog, the birthday-customers view (生日客户) and the data-dictionary maintenance screen. I want them working against the test database and covered by tests. Agent and date filtering must be correct. A commission edit must reach both the database and the workspace panel. Birthday searches for today, yesterday and this week must return the right customers. Dictionary filtering and reset must behave as expected. These screens are used daily, and regressions in them go unnoticed today.

The test class already drives several forms through its reflection helpers, Get, Call, WhileOpen and Host, against a seeded database. The last existing test checks a customer's mobile number and then restores it. Nothing exercises FormTelStatic, FormSalStatic, FormAllPro or FormDhxg, and those forms are being filled in alongside this work. I want one test per screen that opens the real form and asserts on what a user would see. I am adding a small Rows helper because row counts come up again and again.

For FormTelStatic I check three things. The agent combo starts on "全部" with 4 rows. Choosing agent 2 narrows the grid to 2 rows, and going back to index 0 restores 4. For dates, I set textBox1 to the first of the month and textBox2 to eight days ago, then compare the grid with a direct count over AppFeeDetail.stateDT between those bounds. Early in a month that range is inverted and the count is probably 0. Because the expected value comes from the same query semantics, the test stays correct on any day. I call Panel_middleMouseDown with null arguments, so that handler has to tolerate nulls. The calendar path also needs coverage. Entering the date box shows monthCalendar1, and leaving it writes the picked date into textBox2 as yyyy-MM-dd.

FormSalStatic needs more care. I check the column captions "奖励积分" and "消费金额", the default setup type "新装", and the two seeded lines 13300000003 and 13300000004. RewardScore should be formatted "10.00", and a null value should show empty. The edit path selects row 1, opens the dialog through TsBtnEditClick, sets the Remark box (index 7 of boxes) and saves. I then assert the remark in both EmpUsedFee and the grid cell. Inside that dialog I also change the employee's WeightStatisticSumAmount to 6000. With a UCMySpace hosted, DgvMyWeightCust should show "6000.00" once the edit returns, so the workspace panel has to refresh after a successful edit. Both data changes are undone in a finally block so other tests see the seed. Add and export must show the message "未取得软件授权，不能使用此功能。", and I read it from the message box's msgbox_text.

Birthdays depend on today's date, so I avoid hard-coding names. The test reads every customer with a Birthday and matches on month and day. It considers the days from a week back to a week ahead and keeps those that fit the chosen rule. The rules are today, yesterday, and the Monday-to-Sunday week, using the same Monday formula as cmbBirthday_SelectedIndexChanged. The test searches, compares the sorted names, then moves the combo forward. It also asserts that 星光文具店 is born today, so the seed data has to set that birthday relative to the run date. That still needs a look.

For FormDhxg, cmbDDN should hold 3 dictionaries and the list should start with 5 entries. Picking the third dictionary leaves 3. Type index 1 ("系统") together with the name "回访" should leave exactly one row, "电话回访". After Delete_Click the list goes back to 3 rows. That probably means the handler clears the type and name filters but keeps the dictionary choice, and I'll confirm that against the handler.

The tests should pin down filter counts against the seed, the round trip of an edit to the database, the grid and the workspace panel, and date logic that holds on any day of the month or week.